In the CP1L designer, pressing Enter or Ctrl+Enter in the notes box still puts line breaks into the notes. The notes are meant to stay on one line, and the code that should block those keys never runs. Enter and Ctrl+Enter should do nothing in the notes box.

DesignerCP1L already has a txtNotes_KeyPress routine. It checks for Enter, which arrives as CR, and for Ctrl+Enter, which arrives as LF, and sets e.Handled so neither character lands in the notes. The routine has no Handles clause, though. Unless something wires it to the control elsewhere, it is never called, so both keys insert line breaks. The same unwired pattern appears in the other designers and in several GraphsOld and GraphsC handlers, so the fix should be the same everywhere.

I could add the handler with AddHandler in the form's Load or constructor. Adding Handles txtNotes.KeyPress is simpler and matches the handlers in the other designers, such as mnuTapeGraphs_Click. This assumes txtNotes is declared WithEvents in the designer partial; that still needs a look. A test should pin down three things. Typing Enter and Ctrl+Enter in txtNotes leaves its text unchanged. Ordinary characters still go in. Each key press runs the handler only once.